The persistence plumbing in BauprogrammAbweichung states its number of managed fields, 7, in more than one place: once as the slot count, again as a literal array length in the static constructor, and again as a literal in OpenAccessEnhancedGetManagedFieldCount. Adding a persistent field means finding and raising every copy, and missing one breaks registration or field numbering. I want the slot count to be the single source for that number. I also want the accessors and registration code free of one-use locals, so they are easier to read. Runtime behaviour must not change.

Today the static constructor sets OpenAccessEnhancedSlotCount to 7 and then allocates the RegistryFieldInfo array with a separate literal 7. OpenAccessEnhancedGetManagedFieldCount returns 7 plus OpenAccessEnhancedInheritedFieldCount. The comment above the array already warns that adding a field means extending the array, both switches and the managed field count together. That warning exists because the same number is written out several times. The plain fix is to derive both the array length and the managed count from OpenAccessEnhancedSlotCount. The comment can then name the slot count as the thing to raise.

Ordering matters here. In the static constructor the slot count is assigned before the array is allocated, so sizing the array from it is fine. OpenAccessEnhancedGetManagedFieldCount is static on the same class, so the static constructor has run, and the slot count is set, before that method can return. I still need to check that nothing else assigns OpenAccessEnhancedSlotCount. If something does, the count would no longer be fixed, and deriving from it would stop being a pure tidy-up.

The getters and setters each copy instance.OpenAccessEnhancedFlags into a local `flags` and test it once. That is a getter test for greater than zero and a setter test for equal to zero. The local is never used again in those methods, so reading the member directly in the condition keeps a single read per call and the same comparisons. The comments that explain the zero-or-below fast path for reads and the zero-flags direct write stay with their conditions. The same applies to the registration call. The `baseType` local is always null and the `identityType` local is always typeof IntIdentity, so I pass those values straight to RegisterType. The comments that explain a null base type as a hierarchy root, and the int key matching _bauprogrammAbweichungID, stay where they are. In OpenAccessEnhancedCopyKeyFieldsFromObjectId the `oid` local goes too. The cast to IntIdentity and getKey() become one expression, and a wrong identity type still throws InvalidCastException at that cast.

I keep the literal 7 in the assignment to OpenAccessEnhancedSlotCount and the slot list in the array-index comment. Those are the one place the number is stated, and the slot list (0 remark through 6 approval date) documents what it means. I am not touching the switch statements. Their case labels still have to match the slot numbers by hand, and the comment says so.

The same duplication exists in sibling model classes. ListeAuszahlungAblage uses a literal 7 for its array. Kostenvoranschlag returns 12 plus the inherited count from its managed field count. Several classes assign the base and identity types to locals right before RegisterType. Those should get the same treatment so the generated classes stay uniform. The other model classes still need a look for the same pattern.

Since the behaviour should be identical, tests should pin down what is observable. OpenAccessEnhancedGetManagedFieldCount should return 7 when the inherited count is zero. Registration should still succeed with seven field entries, an IntIdentity key and a null base type. A getter called with flags zero or below should return the raw field without touching the state manager. A setter with zero flags should write the field directly, and with non-zero flags it should go through the state manager. Copying key fields from an IntIdentity should set _bauprogrammAbweichungID to its key.